Moving a button in the custom shortcut bar dialog does not work as expected. When I select "表格" and click "上移", it does not end up before the button that sits to its left on the toolbar, and after OK the toolbar can show buttons it did not show before. The dialog should offer exactly the buttons the toolbar shows, so that reordering them behaves predictably.

The dialog builds lbTools by walking every item in toolStripMain. It adds separators and any item with text, whether or not the toolbar shows it. The comment I am adding records the knock-on effect: LoadCustomBar makes every listed button visible. Hidden buttons therefore come back once the user saves. They also sit in the list between visible ones, so "上移" can swap "表格" with a hidden neighbour and leave the visible order unchanged. The fix is to filter bar.Items on Available before filling the list. I choose Available rather than Visible because Visible is probably false for any control whose parent is not on screen, which would empty the list in a test or in a form that is still hidden.

The test opens a document, records the shown non-separator button texts, and runs the dialog through ppTsmCustom. It selects "表格", clicks "上移" and confirms with OK. It checks that no previously shown button has gone missing, and that the button which was just before "表格" is now just after it. The saved layout is probably persisted in CustomToolsBar.json under the startup path, so the test deletes that file in a finally block to keep other tests unaffected.